LoginService has three problems with a login that does not succeed cleanly. If the device's screen lock throws during LoginAsync, the exception surfaces but the service can be left looking as if a login is still running. If a logged-in user is sent to the PIN page because the app is locked and closes it without authenticating, they stay logged in. And reading CurrentLoginMethod while a new login is in progress can block instead of answering. Every way a login can end should leave a consistent logged-out state, and the current method should always be readable.

In LoginAsync, a fresh LoginTcs is created and one of two paths runs. The PIN path is taken when IsLocked is true, or when the last method was ApplicationPin and IsCustomPinEnabledAsync returns false. It sets IsLoggedIn to true only on an Authenticated result and otherwise leaves IsLoggedIn untouched, so a previously logged-in user who dismisses the PIN page remains logged in. The standard path sets IsLoggedIn from the result of StandardLoginAsync, but if that call throws, nothing after it runs. LoginTcs is then probably never completed, and LoginInProgress, which probably depends on that task, stays true. CurrentLoginMethod checks only IsLoggedIn and then reads LoginTcs.Task.Result, which blocks on an uncompleted task while a new login is running.

I'll put the body of LoginAsync in a try block with a finally that always derives IsLoggedIn from the result. The result starts as None and stays None on a PIN refusal, a failed standard login, or an exception. The finally also calls TrySetResult on LoginTcs. TrySetResult rather than SetResult means a completion somewhere else cannot make the finally throw and hide the original exception. I'll keep the LastLoginMethod updates inside the branches, because they should change only on success. Catching the exception and turning it into None would also leave the state consistent, but the caller would then lose the reason the screen lock failed, so I'll let it propagate.

For CurrentLoginMethod, I'll return None whenever LoginInProgress is true, so Result is only ever read from a completed task. Whatever else reads LoginTcs or LoginInProgress still needs a check that it agrees with this.

Tests need a fake IPasswordAuth whose answer each test controls. The first checks that a throwing screen lock makes LoginAsync throw InvalidOperationException and that LoginInProgress is false afterwards. The second logs in natively, sets APPLICATION_LOCKED, starts a second login, and checks that it navigates to PINCodePage. It then feeds NotAuthenticated and expects None with IsLoggedIn false. The third holds a second login open and reads CurrentLoginMethod from another thread under a timeout. It expects None there, then Native once the answer arrives.